The undo handler in this Contas a Pagar form calls the main undo step with an output-only event type. That means the main step never sees the event type from the Pre step. It should receive that value, be free to overwrite it, and pass the final value on to the Pos step. The file also carries many unused Brabevex namespace imports, which should be trimmed.

Today the undo path calls componBrabevexFrm.UndoObjectEventPre(out eventType), then UndoObjectEvent(out eventType), then UndoObjectEventPos(eventType). The comment says the Pre value is overwritten by the main step and the second value goes to Pos. Because the middle call uses out, the main step cannot read what Pre produced. With out, C# treats the variable as unassigned inside the callee. I want the main step to get the Pre result and still be able to replace it, so the argument becomes ref. I also need to check that UndoObjectEvent on BrabevexEntryForm actually takes a ref parameter. It probably does, given the other forms being reworked alongside this one, but that needs a look, or this won't compile. The Pre call stays out and Pos stays by value. A test should drive an undo where Pre sets one event type and the main step changes it, and pin down that Pos receives the main step's value.

Separately, I'm dropping imports this file doesn't use: Call, Report, Exception, Enterprise, Instantiation, and the Client Comm/Instantiation/Call/Security/Report/Collections/Compounds.Report namespaces. I'll keep the ones still referenced. A build would show whether anything depended on the removed ones.